Importing an ERD from a MySQL database does not work properly. Reading a table's columns can fail because the importer reads fields its column query never returns. Foreign keys are imported badly. Relationships on integer keys are skipped. Parent columns get paired with the wrong child columns. When a child table has several foreign keys, they all collapse into one relationship line. The import should list every column with its comment, and it should produce one correct relationship line per foreign key constraint, with the right parent and child column pairs. Only then can a real schema be imported as a usable diagram.

The column loop selects table_name, column_name, data_type, is_nullable, column_default, character_maximum_length and extra. When it builds the log line, though, it also reads reader["column_key"] and reader["column_comment"], and neither is in that SELECT. That lookup should fail on the first row. The comment is already available from the list filled just before, for the same table, so I take the description from that list by matching columnName. I drop column_key from the log line. While editing the query I also add numeric_precision and numeric_scale, so numeric types can carry their size. FirstOrDefault can return nothing if a name does not match, so I need to check that the earlier list really covers every column of the table.

The key-column loop reads reader["column_name"]. The query it runs probably aliases that field as ColumnName, so the lookup has to use the alias. I still need to confirm the alias against the query text. Unmatched key rows stay ignored, because entityColumn is checked for null.

The foreign key query is the main problem. It joins referential_constraints to key_column_usage only on constraint names. unique_constraint_name is usually something like PRIMARY, so kcu1 matches the primary key columns of every table in every schema, not just the referenced one. On top of that it filters both sides with a utf8 collation test. That test has no meaning for integer key columns, so it drops the most common foreign keys. I thought about keeping the name join and tightening it with a schema check. But kcu2 already carries referenced_table_schema, referenced_table_name and referenced_column_name. Joining kcu1 on those three gives exactly one parent column per child column, even for composite keys. I also require n.constraint_schema to equal kcu2.table_schema, so a constraint name reused in another schema cannot join in. The collation filter goes away completely.

Grouping also needs to change. The query runs once per child table, so ChildTableName never changes within one result. The "start a new RefLine when it changes" check therefore never fires, and all of a table's foreign keys end up in one line. Keying text4 on ConstraintName instead gives one RefLine per constraint, with its own KeyPair list. This assumes the rows of one constraint arrive together. Since the query has no ORDER BY, I want to check what order the server actually returns.

The child column lookup and the KeyPair constructor both read reader["column_name"]. That field does not exist in this result set, which exposes ChildColumnName. Both reads switch to the alias. The import of YellowLib is probably needed because types used here, such as EntityColumn or KeyPair, come from that namespace after the related refactor in the UI code. I need to confirm that the namespace is really what resolves them.

A test against a real MySQL schema should check several things. Columns with comments import without errors and keep those comments. An integer foreign key shows up as a relationship. A child table with two foreign keys to different parents produces two RefLines, each with its own key pairs. A composite foreign key produces one RefLine whose KeyPairs pair each child column with its own referenced parent column. A second schema on the same server with identically named tables or constraints must not leak into the result.